The alarm-scheme editing flow in the monitor service has no end-to-end test coverage. Nothing checks that a scheme can be created, given indicator rules, edited, and found again by filtered listing. Nothing checks that duplicate scheme names are rejected. The editor's lookups also lack coverage: the indicator names offered per device type or per device, and the alarm event types offered for work orders. Please add integration tests that exercise these paths against a real database, so that regressions in the scheme editor are caught before release.

The test class already covers pumps and alarm info lookups through `devices.GetAlarmInfo`, using a `Pumps()` helper and a `fixture` that can run raw SQL and set config values. The scheme editor has a different set of operations on `Alarms`: `InsertAlarmSchemeName`, `SaveAlarmInfoDetail`, `GetAlarmSchemeDetail`, `UpdateAlarmInfoDetail`, `GetAlarmSchemeList`, `GetTagNameList` and `GetAlarmEventTypeList`. As far as I can tell from this class, none of them is tested. I want two new tests that follow the existing naming, J29 and J30. The DTOs `AlarmSchem`, `AlarmInfoDetail`, `DeviceTypeAlarm` and `IndecatorM` probably live directly in the `Panda.Monitor` namespace, not in ApplicationCore. So I add that using.

The first test goes through a full scheme lifecycle. I seed pumps and set "物联平台报警" to "0", which probably disables forwarding to the IoT platform so that the save path stays local. Next I insert a scheme named "泵房出水压力" for "二供泵房" and save one rule on "出水压力" with Lower 0.1 and Higher 0.6, plus a StartDate. Then I read it back and check that the tag, both bounds and StartDate round-trip. For the edit I raise Higher to 0.8 and replace the list with the edited line plus a new Type 2 line on "进水压力" that sets only LLower = 0.05. `UpdateAlarmInfoDetail` returns a string, and I assert it is empty, which is probably how success is reported.

The detail read-back is where I have to be careful. Unset bounds are nullable, so string interpolation renders them as empty. I format each line as tag, Lower, Higher and LLower separated by spaces, which gives "出水压力 0.1 0.8 " and "进水压力   0.05". I order by TagName to avoid depending on insertion order. That one assertion pins down several things: the update replaces the whole rule set rather than appending, the edited Higher persists, and unset fields stay null rather than becoming zero.

For listing, I call `GetAlarmSchemeList` with only type "报警" and the keyword "出水", and expect exactly one group with DeviceType "二供泵房" holding exactly our scheme. That confirms that the keyword filter does a partial match and that results are grouped by device type. Finally, inserting the same name again must throw "方案名不能重复". Here I leave out the creator to show that the uniqueness check does not depend on it.

The second test covers the editor lookups. `GetTagNameList` with type "1" and a device type should return both pump indicators; I sort them to avoid depending on order. Type "3" with the device code "SC001" should return only "出水浊度". Event types need seed rows, so I insert two configured events. "系统报警" maps to "SCADA报警事件表" and gets all ten alarm fields. "管网巡检" gets every field except "报警记录ID". Only the first should come back from `GetAlarmEventTypeList`. This pins down that an event type qualifies only when its main table carries the full alarm field set. The negative seed row is what makes that check meaningful.

Last, an empty query list with a valid type must throw "type、query参数不能为空", which confirms that an empty query list is rejected. No production code should need to change. If any of these assertions fail, that points to a real defect that needs its own fix.